The recording tests that save an uploaded song locally or share a song to a friend start the game with only the "download" replies on top of the existing-account login. They should also get the My Songs replies their screens depend on, so each test's setup is complete and self-describing.

Right now GameRun takes a single reply folder name. It copies runs/existing and then that one folder into the replies folder. Tests that needed a second set had to create the run and call Replies afterwards, and some reply folders probably carried copies of what a base screen needs. GameRun is gaining a params constructor, and CopyReplies lays later folders over earlier ones. That lets each test name the base screen's replies ("mysongs") and then the case-specific ones ("download"), in the order they should override. I'm only changing the two constructions in these tests. Everything else in each test stays as it is.

The edge case is file collisions. Because "download" comes after "mysongs", any reply both folders hold will be answered from "download", which is what these cases want. The "download" folder probably no longer needs duplicates of the My Songs replies, and that still needs a look. The tests themselves pin this down: OpenMySongs must still find "lblLikes", and the share must still see the replied data URL.